In the general ledger account schema repository, the loop that merges tenant schemas over the default schemas names its variable `defaultType`, although it holds a default schema, not a type. That misleads readers of the merge logic. The name should say what the variable holds, and behaviour must stay exactly the same.

The merge loop walks `defaultSchemas`. For each entry it looks for a tenant row with `SingleOrDefault` on a matching `Schema` value. It adds the tenant row if one exists and the default otherwise. The loop variable is called `defaultType`. That name probably dates from an earlier, type-based version of this code. Either way, it no longer matches the collection it comes from or the `GeneralLedgerAccountSchema` it holds. Inside a lookup that compares `.Schema` to `.Schema`, "type" suggests a different concept is involved, and it is not.

I will rename it to `defaultSchema`, to match `defaultSchemas` and `tenantSchema`. This is a pure rename. The predicate and the fallback stay as they are, and so does the behaviour the comment above the loop describes: tenant rows without a default are dropped, and duplicates make `SingleOrDefault` throw. No other files change alongside this one, so none need checking for leftover uses of the old naming. Existing tests for this merge should pass unchanged, since no behaviour moves.